The parameter of ChangePrimitivesColors has a doubled, garbled name, compPrimitivecompPrimitive. It makes the colour-filter code harder to read and review. Rename it to a clean name that matches how the code refers to a component primitive, with no change in behaviour.

ChangePrimitivesColors takes an ISchBasicContainerProperties, which it calls compPrimitivecompPrimitive, plus fill type and old and new colours by ref. It checks whether the primitive is an ISchGraphicalObjectProperties and casts it to graph. Then, when fillType is 0 or SchColorFilterFillType.Line, it goes on to recolour. The odd doubled name appears only in the signature, the type check and the cast, so the fix is a simple rename to compPrimitive at those three spots.

Since the method is private static, its callers are all in this class. Changing the name does not touch them, unless some caller uses a named argument, which I should search for. Before renaming I also need to confirm that no local or field called compPrimitive already exists inside the method, to avoid shadowing. The logic stays the same, so existing colour-filter tests should pass unchanged and no new test is needed beyond a build.